The receive path in the file-transfer progress form uses vague names: a thread called GetThread, a method GetInvoke, and locals like p, te and ac in SendQuery. Readers can't tell that these receive incoming files. The names should say what they do, with no change in behavior.

In TProgress, the public method GetInvoke takes one connection on the port. It reads the transfer's files in order, each as an 8-byte length followed by its bytes, and writes them into Received under My Documents. The thread that runs it is stored in the public field GetThread. "Get" and "Invoke" say nothing about receiving files, and "Invoke" suggests a delegate call. I'm renaming the field to ReceiveThread and the method to ReceiveFiles. Both are public, so every caller must change too. The one I know of is the invite branch of SendQuery, which builds the thread and starts it with the transfer. Any other reference still needs a search.

While I'm in SendQuery, I'm also replacing the unclear locals. I'm dropping the ac copy and comparing transfer.Action directly, and renaming p to prompt and te to showProgress. The ordering and the BeginInvoke call stay the same. This is a pure rename, so the existing flow should behave exactly as before. The check that matters is that an accepted invite still starts the receive thread and a declined one still returns { 1, 0 }.